The main window misbehaves when the program runs on mono or Linux, and once a user logs out. The detection record under the Config folder is read and written through backslash paths, which only resolve on Windows. After a failed keep-alive leads to a logout, the keep-alive timer starts itself again, and another timer keeps ticking past the logout. That can produce repeated logouts or stray checks against a closed session. The reminder interval is also converted to a tick count in a roundabout, fragile way. We want the record handled on every platform and nothing ticking after logout.

The detection-record code loads, updates and saves Config\DetectRecord.xml in several places: the method that returns strAdd, the daily detection check, and the branch that adds a new dr element through XmlDocument. Each place writes the path with a backslash, either as a verbatim string or an escaped one. Windows accepts that, but on mono under Linux the backslash is an ordinary file-name character. XElement.Load then looks for a file literally named "Config\DetectRecord.xml" in the working directory and fails. The catch blocks swallow the failure, so detection quietly stops working. A forward slash works on both platforms, so I will use it at every occurrence, including the FileInfo constructions that clear the read-only attribute. I considered Path.Combine, but a plain "Config/DetectRecord.xml" changes less and reads the same everywhere.

The keep-alive tick is the more serious problem. When the check fails, the tick shows the LoginErrors MessageBox on the timer thread and then hands the logout to the UI thread. Its finally block calls _timer.Start() unconditionally. Logout itself stops _timer before clearing the token, as its own comment explains. The finally then restarts it anyway, so a later tick sees an empty session and can begin a second logout, with another message box. I will make the restart depend on IsFlag and start the timer only while it is false. I still need to confirm that IsFlag is set on the logout path before the finally runs, and that it stays false on the normal success path, where the timer must keep running. The comment above the MessageBox currently says the finally restarts the timer afterwards. That will no longer be true, so I will reword it to say the timer stays stopped after the logout.

Logout stops only _timer. The other timer, time, keeps firing after the window is torn down. It is probably the one that drives the once-a-second counter for the reminder check, and after logout it would call detection() against cleared user data. I will stop it in logout next to _timer, before the in-memory lists are cleared, for the same reason _timer is stopped first.

In that reminder tick, the count is computed as int.Parse((UserInfo.RemindInterval * 60).ToString()). Formatting a number only to parse it back depends on how ToString renders the value, and it throws if the product is not a whole number. A direct (int) cast gives the same result for whole minutes and truncates otherwise. The existing comment about 0 never matching still holds.

This matters now because the tests drive the main window in-process under mono. They log in, open Main and close it through logout, several times within one run. A timer that restarts or keeps ticking after logout would leak into the next test, and the backslash paths would break any test that reaches detection. Other code around the dialogs changes in step, for example the sync form no longer disposing itself before Close. That lies outside this method, but I should check that logout and form closing still interact correctly with it.

A test should pin down four things. After a keep-alive failure and logout, neither _timer nor time is enabled. A successful tick leaves _timer running. DetectRecord.xml is actually read and updated on a non-Windows file system. A whole-minute RemindInterval still produces RemindInterval * 60 ticks before detection runs.